When an IMAP message has no attachment matching the requested AttachmentFileName, the MessageGetAttachmentAsText and MessageGetAttachmentAsBinary tables fail without a useful message. Callers need a clear error naming the missing attachment, so a wrong filename is easy to diagnose.

Right now both MessageDownloadAttachmentAsText and MessageDownloadAttachmentAsBinary look up the attachment with FirstOrDefault on FileName and then go straight on to use it. If no attachment matches, att is null and the next access probably fails with a null reference. The user then sees an internal crash instead of being told the filename is wrong. The right fix is an explicit null check in each method that throws an APIConnectorException with the text "Attachment <name> Not Found". I prefer that to returning an empty result, which would hide the mistake. The binary method is an instance method, so it also passes this to the exception, while the static text method cannot.

In the test, I keep the existing notes.txt checks and then call both tables with AttachmentFileName=other.txt. I assert that each throws APIConnectorException with exactly the message "Attachment other.txt Not Found". A loop over both table names keeps the two paths consistent. MessageDownloadAttachment may need the same guard, which I still need to check.